The upload path rejects a filing for an empty company name by checking the logged-in user's `CorpName`. The output file is named from the filing's own `CorpName` field. A filing with a blank company name can therefore get through when the user has one. The check should validate the name the file actually uses, so that blank-named filings are refused with the existing message.

Right now the code reads `strCorpName` and `strCorpCode` from the first row of `tbAptitudeBasicInfo`. It then tests `m_UserInfo.CorpName.Trim() == ""` before posting "企业名称不能为空！请补录后再发送！" and returning false. The existing comment admits that the test and the file name use different sources. As a result, a filing with an empty `CorpName` passes whenever the session user has a name, and the file gets built with a blank name. A filing whose user record lacks a name is wrongly refused even when the data has one. The fix is to test `strCorpName`, the value the file name uses, and to update the comment to match.

I am not adding a second check on `m_UserInfo`, because the file name never reads it. The same pattern appears in two other upload routines, and I am fixing those too. In one of them, which reads `AH_DQCorpBasicInfo`, I still need to confirm that `strCorpName` is assigned before the check. `ToString()` returns an empty string for DBNull, so a null column also trips the check. A test should feed a dataset with a blank or whitespace-only `CorpName` and a named user and expect false plus the message. A named row with an unnamed user should proceed.